The readers in the serialization namespace call each freshly created element `val` in the loops that fill a 2D buffer and lists. That name says nothing about what the variable is. Each object being deserialized into a collection should carry a name that makes its role obvious, so the readers are easier to follow and keep consistent.

Each of these loops creates an element, either with `new T()` or with `Activator.CreateInstance(type)` cast to `ISerialize`. It calls `Read(this)` on the element and then stores it, into `buffer[j, i]` for the 2D case or into a `List` otherwise. The local `val` reads like a primitive value, but it is really one element of the collection being built. I am renaming it to `item` in the 2D reader and in both list readers here. The node-based reader in the other file has the same pattern with `val`, so I am renaming it there as well to keep the two readers uniform.

This is only a rename. Construction, the `Read` call, the indexing order `[j, i]` and the `Add` calls all stay the same, so behaviour does not change and no new test is needed. Existing round-trip tests for these readers should still pass as they are. Because every variable is local, no caller is affected. I should check that no other local named `item` in the same scopes would clash.